The helper behind GotoRunningLiner is getting clearer parameter names. The current ones are hard to read; one is misspelled (ignoreRestricedArea) and one has an odd trailing underscore (immediateTurn_). Call sites that pass these arguments by name will stop compiling once the names change, and the zoo panda area cat routine is one of them. It needs to keep building, and its cats must move exactly as they do now: run to the entry and exit points, stay out of restricted areas, and end up centred on the target point.

In the zoo panda area state, every coroutine (the guest left and right actions, the panda left and right actions, and the two sit-down actions) moves the cat with GotoRunningLiner on m_Param.entryPoint or m_Param.exitPoint. Each of these calls passes two booleans by name: ignoreRestricedArea: false and isOnCenter: true. The final step onto the feeding spot uses GotoRunningLinerNoNormalize with a single position and no named arguments, so that call is not affected by any of this.

The problem is that the parameter names are being changed on the method these calls go to. One clear case is the FruitsDecoHouse15 state, which goes from immediateTurn_: true to followLookDirection: true. With C# named arguments, renaming a parameter breaks every caller that uses the old name. So this file will fail to compile as soon as ignoreRestricedArea or isOnCenter are renamed, even though what the cats should do stays the same.

I see two ways to fix it. The first is to use whatever new names the second and third parameters get. The second is to pass the values by position. I'm going with positional arguments: false for the restricted-area flag and true for the centring flag. That way this file no longer depends on names that are still being settled. Positional booleans are harder to read, so I'll keep them in the same order everywhere in this file. Nothing here needs more than the two leading optional parameters, so no later named argument is needed to skip over others.

The risk with positional arguments is the parameter order. If the second and third parameters of the GotoRunningLiner overload that takes a Vector3 were reordered, or a new parameter were inserted before them, these calls would still compile but would mean something different. They might ignore restricted areas, or stop centring the cat on entryPoint and exitPoint. So I need to check the new signature and confirm that the restricted-area flag is probably still second and the centring flag still third. I also need to make sure no overload now matches a call with three arguments better than the intended one does.

The other call sites need the same treatment. The FruitsDecoHouse15 state already switches to the new name for the turning flag. Other states probably also pass ignoreRestricedArea:, isOnCenter: or immediateTurn_: by name, and I still need to search for them across the project, because each one breaks the same way. Two of the new states in this batch, Shrine2 and BoatRepair, use GotoRunningLiner only with a list of points (BoatRepair) or not at all (Shrine2), and otherwise the NoNormalize and walk variants, without named flags, so they are unaffected.

For testing, the main check is that the project compiles after the rename. Beyond that, a play test of the zoo panda area should confirm that nothing changes in behaviour. In every guest, panda and sit-down action, the cat should still run to entryPoint centred on the point, and in the guest actions to exitPoint centred too. It should still keep out of restricted areas on the way. In the panda actions, it should still step exactly onto exitPoint beside the panda through the non-normalized call. If an automated check exists, it should assert the cat's resting position at entryPoint after each routine.